In the simple selector, asking for only records that need stock checking does nothing. The result list ignores the stock-check option and, unless another filter is set, returns every active record for the account. The selector should honour this option the same way it already honours the department, product, employee and other check options.

The query builder always restricts by Sid, falling back to LoginUserInfo.Sid when par.Sid is 0, and by IsStop == false. Only when at least one of the check flags, ValidQty, or a non-empty FullName is set does it go further. Inside that block it adds the ParId restriction when TypeId isn't "99999", then one AndIF per flag. CheckStock appears in neither place. So a request with only par.CheckStock set never enters the block and gets neither the parent-type filter nor a stock filter. Even alongside other flags, stock is still never filtered.

The fix follows the existing pattern. I add par.CheckStock to the gating condition and add a matching where.AndIF(par.CheckStock, p => p.CheckStock). I'm not going to restructure the gate into something generic, since every other flag is handled this explicitly. I still need to confirm that the parameter type has CheckStock and the entity has a boolean CheckStock. Tests should check three cases. CheckStock alone returns only stock-checked records under the chosen TypeId. CheckStock combined with another flag applies both filters. CheckStock false changes nothing.